Inserting a batch of integer ids into the temporary-id table fails, because plain ints cannot be treated as temporary-id rows. The temporary table should also be ready for use whenever the temporary-id data context exists, so that id-based queries work without any extra setup.

Today InsertAll(IEnumerable<int>) passes items.Cast<TemporaryId>() to Connection.InsertAll. Cast only unboxes or reference-converts, and it ignores user-defined conversions, so every int fails with an InvalidCastException once the sequence is enumerated. The fix is to project each value into a new TemporaryId with Id set to that int. A conversion operator on TemporaryId would not help, because Cast never calls it. The returned count still comes from Connection.InsertAll, so duplicates that are ignored stay out of it, and the comment should say that each int "becomes" a TemporaryId.

The temporary table belongs to the connection, so I create it in the TemporaryIdDataContext constructor with Connection.CreateTable<TemporaryId>(). That runs against this context's own connection. The new CreateTable says it creates the table only if it is not there yet, so repeated construction should be harmless, though I still need to check that. A test should insert a list of ints that contains duplicates into a fresh context and check both the returned count and the stored ids.